The data assemblies this UI builds against have been renamed. Their namespaces now start with TickerPlant_ instead of LorvaDex_, and some touchline classes now carry the TickerPlant name. The LME touchline and the MCX-SE equity/derivatives touchline are among them. Our common feed quote class still points at the old namespaces and type names, so it no longer compiles against the current libraries. The UI's own namespace also needs to be TickerPlant_UI so that it matches what other modules now reference. The quote-filling behaviour must stay exactly as it is.

CCommonFeedDataInfo is a partial class with several CopyFrom overloads. Each one copies a specific exchange's touchline into the common quote. They cover the forex contributor touchline, the metals exchange touchline, the MCX-SE equity touchline and the MCX-SE derivatives touchline. Each overload copies the message header and the instrument code, then fills prices, scaled by a multiplier or built from the decimal locator. The trouble is in the names only. The file imports LorvaDex_Common, sits in namespace SolveLia, and names its parameter types through LorvaDex_TPContributors, LorvaDex_LME and LorvaDex_MCX_SE. Those namespaces now use the TickerPlant_ prefix. Other modules already expect TickerPlant_UI types; for example, a caller refers to TickerPlant_UI.CMarketWatchDataInfo.

I plan a pure rename and leave the method bodies alone. I will switch the using to TickerPlant_Common, change the namespace to TickerPlant_UI, and qualify each parameter type with its new namespace. The class names need care, because the library did not rename them all. The LME and MCX-SE equity touchlines become CTickerPlantLMETouchline and CTickerPlantMCXSETouchline. The forex contributor touchline stays CLorvaDexTPContributorsFOREXTouchline, and the derivatives one stays CLorvaDexMCXSEDERVTouchline, both under the new namespaces. I will keep fields such as m_objLorvaDexMsgHeader and the parameter names as they are. Renaming them would widen the change for no gain and risk touching unrelated code. I could keep SolveLia and add aliases instead, but callers already expect TickerPlant_UI, so aliases would only postpone the same work.

The main trap is the partial class. Every part of CCommonFeedDataInfo must move to TickerPlant_UI in the same step. If one part stays in SolveLia, C# quietly treats it as a separate class, and members vanish from one side. I still need to check every file that declares this class. Resource references through SolveLia.Properties will also need updating wherever they appear. Files that import several exchange namespaces should be checked for duplicate or mismatched imports after the rename.

Verification is mostly the build. All four CopyFrom overloads must resolve to the renamed types and must not collide with one another. A small test should, for each overload, fill a touchline with known values and check the common quote. It should cover the header copy, m_nFTCode, the scaled prices, the strike that uses the decimal-locator multiplier, and the built description. That shows the rename left the copy logic unchanged.